The restart tool's wait-then-launch path has no test: when given a process name with -n and a program with -e, it should block while a process of that name is running, then start the program exactly once after it exits. If it launched too early or more than once, nothing would catch it, and the marker script overwrites its trace file, which hides repeat launches.

The marker script writes "started" with a single redirect, so each run overwrites trace.txt. A second launch would leave the same one line, so no test can tell one start from two. Switching it to append makes every launch add a line. The existing test that only checks that trace.txt exists still passes. The restart loop is also moving from filtering Process.GetProcesses() by ProcessName to Process.GetProcessesByName(appName), so the waiting behaviour deserves a test of its own.

For the new test I need a process whose name I control and that no other process shares. I copy /bin/sleep into the temp folder under "hold" plus six hex characters, mark it executable, and start it with "3". I keep the name short because Linux probably truncates process names, and a long one might not match. While it runs, I call Run with "-n name -e marker.sh". Run probably returns only after the tool exits, so asserting running.HasExited right after it proves the tool waited for the holder to go away. Then I poll for trace.txt up to 50 times at 100 ms, wait 300 ms more so a late second launch has time to write, and assert the file holds exactly one "started" line.